The success flag shared by the query steps is named `aw`. The name says nothing about what it means: it marks whether the last Query found and decoded what it was looking for, and every step's Error property is built on it. Anyone reading or writing a query step, including this LTE RRC PCO additional-parameter step, has to trace the code to learn this. Subclass authors set it directly, so the field needs a clear, descriptive name everywhere it is used. Query results, loop behaviour and Error must not change.

In this step the flag drives everything. The constructor clears it. Query clears it again at the start. The search loop runs while queueIndex is not -1 and the flag is false. A successful GetPDNConnectivityRequest_PCO_AdditionalParameter decode sets it true, which ends the loop. In UseCurrent mode a failed attempt forces queueIndex to -1. When nothing is found, the else branch leaves the flag false. Error returns false only when the flag is true. None of this needs to change. The only problem is that `aw` hides what the flag is, so the comments have to explain it every time.

The flag is probably declared once in BaseQueryStep and inherited by every step, so the rename has to happen there and at every use. Besides this file, that covers at least the RACH preamble, PHR, C2K, GNSS, PDSN state and Network steps, plus others I still need to check. A half-finished rename will not compile, which helps. I'll rename it to `Synced`, which matches how the steps treat it: it is true once the step has a valid result.

I considered leaving `aw` as it is and adding a readable property that wraps it. That would not work everywhere. The RACH preamble step passes the flag as `out` to GetResultFromQ, and a C# property cannot be passed as an out argument. It has to stay a field under its new name. Keeping both names would also leave two ways to write the same state. Any derived code outside the solution that sets `aw` will break and has to be updated. The comments that mention `aw` need the same rename so they stay accurate.

Edge cases here are about keeping behaviour the same. In UseCurrent mode there must still be exactly one attempt. In other modes the loop must still stop when the search returns -1 or the container decodes. Error must still start true after construction and after each Query until a decode succeeds. For tests, I'd check three cases. A message containing the target container ID should give Error false. A missing container should give Error true and stop the loop. UseCurrent should look at only the current message. Similar checks on the RACH step would confirm that the out-parameter path still updates the flag.